In the tutorial move-and-camera popup, the loop that highlights the selected control option names its parsed option number with a bare single letter, `c`. That makes the comparison with `_selCtl` hard to follow. Give it a descriptive name, matching the cleanup going on across the view classes, with no change in behaviour.

The handler in PopupTutorialMoveAndCameraView sets `_selCtl`, shows `_commitBtn` and plays the "common_27" sound. It then walks the children of `_ctlGroup`. For each child it parses the number after the sixth character of the name and compares it to `_selCtl`. The match gets the "question_choices_bg_ok" sprite and the others get "question_choices_bg". The variable is called `c`, which tells a reader nothing. Sibling views are being cleaned up the same way: `transform` becomes `child`, `num` becomes `choiceNo`, `tmpPopup` becomes `tutorialPopup`. So I want a name that says this is the control number.

I'll rename it to `ctlNo`, which fits the existing `_selCtl` and `_ctlGroup` fields. It is a local rename only, so the parsing, the comparison and the sprite lookups stay exactly as they are. The name has no clash with anything else in that loop. No behavioural test is needed. Compiling, and a quick check that selecting a control still highlights only the matching child, is enough.